The game's test suite spreads its shared helpers across test classes. Waiting for a condition, teleporting the player, skipping the tutorial hints and reading or writing private fields by reflection live in MissionTests or are copied privately into FightTests. Other test classes must import MissionTests or repeat long reflection calls. These helpers should live in one shared place so every test can use them directly.

FightTests currently declares its own Hidden binding flags and private Field and SetField helpers. It also pulls in MissionTests statically, presumably for WaitFor, Teleport and PlayAfterTutorial, which MissionTests exposes as internal statics. Other test classes do the same import or spell out GetField with NonPublic | Instance inline to read MessageBoxScreen's "message". Test utilities therefore depend on an unrelated test class, and the reflection code is duplicated. I'm moving PlayAfterTutorial, Teleport, WaitFor, Field and SetField into GameRunner as public statics, along with Hidden. Every file already imports GameRunner statically, so call sites need no qualifier.

In FightTests I drop the MissionTests import and the private copies. Hidden becomes private to GameRunner, so the one GetMethod call for BOSS's hitUpdate spells out NonPublic | Instance itself. GameRunner needs Xunit and System.Runtime.CompilerServices for WaitFor's Assert and caller attributes. Call sites elsewhere that use MissionTests.WaitFor or inline reflection should switch over. Behaviour must not change, so the existing tests passing unchanged is the check, including WaitFor's failure message and SetField's int-to-enum conversion.